Visual assistants in the drawing editor expose only AddToBlock. Nothing lets editor code ask whether an entity belongs to an assistant as a handle, or tell the assistant when a handle is hovered, picked or dragged. Interactive assistants need those events; plain ones should stay inert.

Today the assistant base class in Pelretec.Graphics.AcadImplement.Assistant has only an empty virtual AddToBlock taking an IObjectId. Editor code that hovers, picks or drags an entity cannot route that event to the assistant owning it. So I want four virtual hooks on the base: HasMember(ObjectId) returning false, and empty OnHitMember (with an InputPointContext), OnPickMember and OnDragMember. With these defaults, a plain visual assistant claims no entity and ignores every event, and only handle-bearing subclasses override them.

I use the AutoCAD ObjectId here rather than the IObjectId interface that AddToBlock takes, because the input-point and selection callbacks deliver AutoCAD ids directly. The file probably needs its using for ObjectId and InputPointContext checked. A test should pin down that a base assistant reports HasMember false for any id and that the On* calls on it have no effect. The dispatching code in the editor and any overriding subclasses still need a look.